The shared scratch fields used by the calculation steps (the running sums, the row set, the table and the counter) have names like camelSum and camelCounter that say nothing about their role. Readers assume they carry meaning between steps. They should get names that mark them as plain working storage, with no change in behaviour.

These fields are declared once and reused by every step. The doc comments already say they are scratch space: a step must reset the sums before it accumulates, and it must not rely on values an earlier step left in the table, row set or counter. The camel prefix hides that. It reads as if these values belong to some domain object, the same as the camelKOBETU6Row and camelTAISYKRow current-row fields. So I am renaming the sums to workSum through workSum4, the table to workTable, the rows to workRows, and the counter to workCount, which is what it holds: the length of the selected row set.

I leave the current-row fields alone. Those do hold a specific row that helpers read, so changing them is a separate question. Since the fields are shared, every step that selects into them or loops over them has to be renamed in the same pass, or the build breaks. That covers the KOBETU6 and TAISYK1 loops and the comments that name workSum3. The compiler is the real check. Beyond that, the existing totals tests should come out unchanged.